The TaskStepType enum lists its members in alphabetical order. Their implicit values therefore run 0 to 12 and do not match the step numbers the server sends or the numbering BTTaskNPC's step list uses. A step number received from the server gets read as the wrong step, so NPCs and the player do the wrong thing during task sequences. Each member needs to carry the number the server uses.

Today TaskStepType has thirteen members with no explicit values, in alphabetical order, so MAKE_FOUCS is 0 and TASK_SETP_TYPE_WALK_WITH_OUT_CAMERA is 12. The server's step numbers, as BTTaskNPC's step list numbers them, are not contiguous. PURE_NPC_IDLE is 0, the walk, idle, instance and destroy steps are 1 through 4, the player go-to, walk-without-camera and focus steps are 10 to 12, the NPC follow and disappear steps are 20 to 23, and team follow is 31. Any cast from a received integer to the enum, or any switch over it, probably lands on the wrong case. I am keeping every name as it is, including the misspellings MAKE_FOUCS and TASK_SETP, because callers refer to them. I am only giving each one its explicit value and ordering the members by number so the gaps are easy to see. I'll also add a doc comment saying where the numbers come from.

Any code that relied on the old implicit ordinals needs a look. That includes anything that iterated the enum, stored its values, or compared them with < or >. The gaps also mean a number such as 5 or 24 is no longer a named member. Code that casts a received value should probably handle an undefined step rather than assume every integer maps to one. A test should check each member's numeric value against the server's numbering. It should also confirm that casting a sample step number, such as 21, gives NPC_SPECIAL_COME_TO_MASTER.